Randomly generated mercenaries and bandits never get the last name in the names list. Hired strangers, bandit encounters and battle enemies all draw their names this way, so one entry is always skipped. Every name in the list should be able to appear, so that it behaves as its authors expect.

Each name pick calls UnityEngine.Random.Range(0, names.Length - 1). The integer overload of Range excludes its upper bound, so the index tops out at names.Length - 2 and the final element is never chosen. The other arguments on the same lines already use the exclusive form correctly: Range(1, 5) is meant to give 1 through 4. So the "- 1" is an off-by-one, probably written by someone thinking in inclusive bounds. The fix is to pass names.Length as the upper bound. I will not add a clamp or a helper; the simple correct call matches how the rest of the code uses Range.

The same expression appears in the hire-stranger path, in the bandit-encounter loop in this file, and in the battle setup in another partial of GameManager, which uses this.names. All three need the same change so naming stays consistent. There is an edge case: an empty names array would throw either way, and a single-name array now works where before it always returned index 0 only by luck of Range(0, 0). A test should seed or repeat many draws and check that every index, including the last, is reachable and none goes out of range.